Device pumps and timeouts misbehave once a unit has been running long enough for Environment.TickCount to wrap, after about 24.9 days. Then polling can stall, and receive-timeout or wait checks can fire at the wrong moment. This file's poll loop, its receive-timeout checks and its print-confirmation wait should keep working correctly across the wrap, so long-running units do not need a restart.

Today Pump compares Environment.TickCount directly against nextTick, and the Initializing and polling receive paths compare it against rxTimeoutTick. The print-confirmation wait loops while TickCount < ticks. TickCount is a signed int that wraps from int.MaxValue to int.MinValue. A target set just before the wrap becomes a large positive value while "now" turns negative, so the comparison stays false and polling stops until the counter climbs back. A target that overflows to negative makes the comparison true at once, which could fire CommsFailure early or cut the print wait short. The fix is to compare the signed difference, unchecked(TickCount - target), against zero. That result is correct across the wrap as long as intervals stay under about 24.9 days. Every deadline check here is an add-then-compare pattern, so I keep the target arithmetic as it is and change only the comparisons.

The same pattern appears in the other device pumps and the dial-retry code, so all of them need the same change. Any remaining raw TickCount comparisons still need a look. A test should pin down the behaviour with a "now" just past int.MinValue and a target near int.MaxValue, and the reverse case.